When a user's asset access is removed and later granted again, the new grant is silently skipped, because an old access-provided record for that user still exists. The user stays without access. Re-granting access after a removal should be recorded again.

Today, before inserting an AssetActivityDetails row, the page checks whether any row exists for the selected UserId with the chosen ActivityId. That check never looks at time or later activity. So once a user has ever received the activity, every later attempt to give it again is treated as a duplicate, even after an 'AccessRemoved' activity has been logged for them. The history is append-only, so the old row never goes away.

I'll narrow the existence check. A prior row counts only if no 'AccessRemoved' row for the same user has a DateTime at or after it. I'll resolve the removal activity id by looking up Name='AccessRemoved' in ActivityMaster rather than hardcoding an id. Using >= means a removal logged at the same timestamp still counts as superseding the grant. If that lookup returns more than one row the subquery fails, so the name probably needs to be unique. Tests should cover three cases: a grant, then a removal, then a re-grant inserts a new row; a grant with no later removal does not; and a brand-new user inserts.